The local array of grid column names in CreateGridView is called colsajj. The name is unclear and hints at nothing about what the array holds. It should get a descriptive name that shows it lists the DataGridView columns. The same array in the sibling class should get the same name, so the classes read alike.

Right now CreateGridView builds a string array named colsajj and hands it to CreateDGVColumn to make the grid's columns. The comment says this list must match columnTypes in Export one for one, including order. The names it holds are later read back by GetDgvToTable. The trouble is only the identifier. colsajj tells a reader nothing. The sibling class's CreateGridView uses the same opaque name for the same purpose, so I'll rename both to dgvString to keep them consistent.

This is a pure rename of a local variable. The array contents, their order, and the call to CreateDGVColumn all stay the same, so the columns created and their names are untouched. That matters because export code looks columns up by name. In each method I need to change both the declaration and the argument passed to CreateDGVColumn. A quick check that the project compiles and that the grid still shows the same columns in the same order is enough.